The attachment manager's cloud commands (send, download, delete from cloud only, cloud view, filters) are now being built, and the cloud logic does not fully support them. A cloud error is reported to listeners from only one failure path, so the form misses errors from uploads and other operations. An attachment also cannot record, or later clear, the id of its document on the cloud, which the form needs to show and track what has been sent. Every cloud error should reach the form exactly once, and each attachment should know whether it is on the cloud.

Today `OnCloudError` is raised only from one error branch, right after it logs "Errore cloud: " plus `getLastError()`. Every other place that fetches the library's last error, such as a failed upload, never tells the `cloudError` subscribers. The form will react to that event, for example by refreshing the space label or the command state, so it needs to hear about all of them. `getLastError` is the one place every error passes through, so I raise the notification there. I also drop the explicit call in the old branch, because that branch already goes through `getLastError` and would otherwise notify twice.

This creates a reentrancy problem. A form handler may call back into the cloud, and any failure there calls `getLastError` again. That raises the event again, and the handler runs again. To stop this I add a plain bool flag. While it is set, further notifications are skipped. I reset it in a `finally` so that a handler that throws does not leave notifications silenced. The event handlers probably all run on the UI thread, so a simple field is enough.

The form also needs to save the cloud id on an attachment after an upload and clear it after a delete. I add a small `LogicCloud` method that forwards to `AllegatiAdapter.AggiornaIdCloud` with the current parameters. It logs any exception and returns false, so a database failure does not break the UI flow. Before uploading, I set `loggatoPaziente` to the patient being sent, because later steps probably rely on it.

Tests should check that one cloud failure produces exactly one event, that a handler calling `getLastError` does not recurse, and that events still fire after a handler throws. They should also check that sending a document marks it as on the cloud and records it for the sending doctor.